When copying rows from another DataTable fails partway, for example because a column named in the loop is missing from the source, the table stays in load-data mode. Notifications, index upkeep and constraints remain switched off afterwards. The table should always leave load mode, even when the copy throws.

The copy method calls BeginLoadData and then loops over dt.Rows. The loop reads columns by name and calls AddRow for each copied row, and EndLoadData runs only after the loop. The comments already warn that the indexer throws if the source lacks a column. If that happens, or if AddRow throws, EndLoadData is skipped. The table is left with notifications, index upkeep and constraints suspended, and later callers probably see stale indexes or no events. A catch that swallows the error would hide a real failure, so I am wrapping the loop in try/finally and calling EndLoadData in the finally block. The exception still propagates to the caller.

One edge case: EndLoadData itself can throw if the rows copied before the failure break a constraint. That exception would then replace the original one. I accept this, because ending load mode matters more. A test should copy from a source table that is missing a required column, expect the exception, and then check that the table is back in normal mode, for example by confirming that constraint checking applies again on a later add.